The viewport state class exposes its mouse-press handler under an unclear name, `hzt`, while the camera path in the same handler uses `MouseDown`. Anyone reading or extending the graphics control's pan, zoom and zoom-window handling has to guess what `hzt` does. The press handler should carry a clear name that matches the camera's convention, with no change in behaviour.

Today the mouse-down code in the graphics control switches on `CurrentViewMode`. For `ParallelView` and `PerspectiveView` it sets `PlanarState.AnchorMode` to Pan, Zoom or ZoomWindow and then calls `PlanarState.hzt(e)`. For the model and first-person modes it goes to `ActiveCamera`, which already has a `MouseDown(e)` method. The name `hzt` tells a reader nothing, and the two paths read differently even though they do the same job. I'm renaming the method to `MouseDown` so the planar and camera branches match. I prefer this to adding a wrapper that forwards to the old name, because that would leave two entry points.

The rename has to happen in the viewport state type, which probably lives in another file, and every other caller of `hzt` needs a search, since the three call sites here may not be the only ones. Behaviour must not change. The anchor mode is still set before the call, and first-person mode still does nothing on a zoom-window press. A test should check that pan, zoom and zoom-window presses in the two view modes still start the same viewport interaction. A successful build after the rename confirms no call to `hzt` remains.